Several entity wrapper view models, including ComponentCounterDetailViewModel, carry long runs of hand-written pass-through properties for nullable int and DateTime fields, such as ParentAverage, StartDate, ReadingDate, RunningHours and TotalMeterReading. Each one repeats the same getter and setter. That makes the classes hard to read and easy to get subtly wrong when a field is added or renamed. I want these classes able to be spread across more than one source part, with the nullable numeric and date properties kept apart from the rest. Property names, types, change notification and dirty tracking must not change for bindings or callers.

Today ComponentCounterDetailViewModel wraps a ComponentCounterDetail entity. Every property reads Entity and returns null when there is no entity. When an entity is present, the setter compares the current entity value with the incoming one using Object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and raises PropertyChanged either way. With no entity the setter does nothing. Eleven of these properties are nullable ints or nullable DateTimes: ParentAverage, ParentTotalReading, ParentReadingDate, StartDate, StartRunTime, ForecastAverage, ReadingDate, RunningHours, TotalRunningHours, ActualAverage and TotalMeterReading. They sit between string properties like ComponentHeirarchy, ComponentHistoryId and UpdateRemarks, and together they make up most of the file's bulk.

The problem is structural, not behavioural. A single class declaration forces all of this boilerplate into one file, so the string members that get real attention are buried. The same pattern shows up in the HotelDefectManager variant of this view model, in VesselDischargeDetailsResponseViewModel and in HistoricalInspectionReportRequestViewModel. I plan to mark the class partial and take the nullable int and DateTime properties out of this part, so they can live in a separate part of the same class.

The code suggests an alternative: fold the repeated compare, write, mark-dirty and notify sequence into a generic helper on BaseEntityWrapper and shorten every setter. That would rewrite every property body, and any slip in it would change behaviour across many wrappers at once. A partial class moves members without touching their logic. The type and its members stay the same, so XAML bindings and code that set ParentAverage or ReadingDate keep compiling and working. I'm keeping the base list on this part. Every part has to agree on BaseEntityWrapper<ComponentCounterDetail> and on the namespace, or the build will fail or produce two different types.

There are edge cases the relocated properties must keep exactly. For int? fields, Object.Equals compares boxed values, so writing 5 over 5 does nothing beyond the notification, while writing 0 over null marks the wrapper dirty. For DateTime? fields, equality compares ticks and ignores Kind, so a value that differs only by Utc versus Local is not written and does not mark anything dirty. PropertyChanged must still fire even when the value is unchanged. With a null Entity, getters must still return null and setters must still do nothing. In the HotelDefectManager variant, the setters also call OnXChanging and OnXChanged hooks, so those hooks need to stay reachable wherever the properties end up.

What else has to change: the part holding the removed properties has to exist in the same namespace and project before this part compiles in a useful form. I still need to check that nothing relies on reflection order of properties or on a source generator that reads this file. The sibling view models get the same treatment. In VesselDischargeDetailsResponseViewModel, the view-state backing fields, IsFailureServiced and SetWorkFlowFunctionalityType are moving out too. OnInitialised still calls SetWorkFlowFunctionalityType, so that method has to stay in the class.

A test should construct the wrapper around an entity and drive each of the eleven properties. It should check that setting an equal value raises PropertyChanged without making the wrapper dirty, and that setting a different value writes through and marks it dirty. It should cover 0 over null for an int? property and a Kind-only difference on a DateTime? property, and confirm that a wrapper with a null Entity returns null and ignores writes. A reflection check that all eleven public properties still exist with their nullable types would catch a part that was left out of the build.